Adding a negative interval to a pitch class can produce a value outside the defined PitchClass range, for example 3 plus -11 gives -8 rather than 4. Separately, splitting a tick duration gives the wrong pieces when the remaining duration is exactly one forward step. Both should produce correct results.

PitchClass.Add currently returns the sum modulo 12, and its own comment admits that the C# remainder keeps the sign of the left operand. So any sum below zero that is not a multiple of 12 comes out negative and is cast to an undefined PitchClass. I'll normalize by taking the remainder, adding 12, and taking the remainder again. That maps every integer into 0 through 11, including values far below -12 and exact multiples of 12. I'll rewrite the comment to describe the wrap instead of the flaw. Tests should cover 9+5 giving 2, 3-11 giving 4, a large negative offset, and a zero sum.

In the duration-splitting loop, the branch that emits a full forwardStep only fires when tickDurationLeft is strictly greater than forwardStep. When the remainder equals forwardStep exactly, control falls past that branch into whatever handles the remaining cases. I'll make the comparison inclusive so an exact match emits one forwardStep and leaves zero. A test should split a duration that is an exact multiple of the step and check the pieces.